When a route carries pillars (nodes that must be visited within their fixed hours), the node evaluation has no step that decides whether to visit the queued element next or to put a remaining pillar in front of it. As a result a pillar can end up late behind an ordinary node, even when an earlier run already showed that this order makes it late. The evaluator should pick the next element itself: a remaining pillar goes first whenever visiting the queued element first would make it late. The result should be a trial evaluation of whichever element is chosen.

In this evaluator, `finishWork` evaluates one element after the current one and returns an `EvaluatedNodeDataHolder`. The helper's `EvaluateArrivalWindow` fills such a holder for a target node, given a distance, a travel time and a departure time. Nothing here yet asks which element should come next when pillars are still open on the route. I want a public virtual entry point that takes the queued element `next`, the remaining `pillars`, the last geo element, the current element with its data, and a map `invalidPredecessors` that records which elements were late after which predecessor. It returns the holder for whichever element it chooses.

The decision has two steps. First I use what is already known. If the map has an entry under `next`, I look in it for an element that is still among the open pillars, using a `PillarNodeFilter` over the list. If one is found, that pillar is evaluated with `finishWork` and returned, and I skip any trial. Second, I evaluate `next` normally. If there are no pillars, or `next` is itself a pillar, that result stands. Otherwise I take the pillar whose first duty hours begin earliest and simulate reaching it after `next`. The trip starts at `next` when it has a real geo location and at `lastGeoElement` when it does not. The connection comes from the `INodeEdgeConnector`, and distance and time are read at `next`'s departure. I fill a fresh holder carrying the visiting resource's id and the delocated-idle-time flag. If that holder reports `isLate()`, I evaluate the pillar from the current element and return it instead. If not, `nextData` is returned.

I test only the earliest pillar rather than every open one. That keeps each step at one extra arrival-window evaluation. The pillar with the earliest duty start is also the one most likely to be pushed past its window. Checking all pillars would cost more on every step, and it would raise the question of which late pillar to prefer. I also avoid always placing pillars first, because that would wreck otherwise good orderings when a pillar has plenty of slack.

Some edge cases need care. The `invalidPredecessors` map may be null. An entry under `next` may hold no element that is still an open pillar, and then the normal path has to run. A non-geo `next` must not be used as the start of the trip. The earliest-pillar search reads `getDutyHours().get(0)`, so a pillar without duty hours would fail there. Pillars probably always carry hours, but I should confirm that. I also still need to check where callers build the pillar list and fill `invalidPredecessors`, and whether they treat the returned holder as a trial rather than a committed step.

Tests should cover each path. A pillar recorded under `next` is returned without any trial. An element recorded under `next` that is not an open pillar is ignored. A trial that comes out late returns the pillar's holder. A trial that is on time returns `next`'s holder. An empty pillar list, or a `next` that is itself a pillar, returns `next` directly. With several pillars, the one with the earliest first duty start is the one tested. A non-geo `next` is routed from `lastGeoElement`.